The panel sync reports "restart_required" whenever any window it writes was not in windows.xml at boot. That includes the XUi Studio window and the main panel window. Operators who only turn on the studio, or edit the panel, are told their link popups need a restart when they would work fine.

The status should say "restart_required" only when one of the requested link commands has no popup window that was loaded at boot. The separate restart flag should still report any new window. The link-popup check should decide by link number, the same way the sync status does.

Today `Initialize` reads windows.xml once and stores every window name in `BootWindowNames`. `Apply` then sets `newWindow` if any window element it just wrote is missing from that set. The same boolean drives both `resp.Status` and `resp.RestartRequired`. The show-URL handler separately gates `customlinkN` groups by looking the full group string up in `BootWindowNames`.

The trouble is that one boolean carries two meanings. `RestartRequired` should keep answering "did the file gain a window the game has not loaded?", and that is true for the studio window too. The status string, though, is what tells operators their link popups are not live yet. Tying it to every window means enabling the studio, or a first-time panel window, yields "restart_required" even when every link command already has a popup the game knows about. So I want the status to look only at link commands, and `RestartRequired` to keep the broad meaning.

I could filter the written elements by name prefix and keep using `BootWindowNames`. But the link commands are the real input, and the popup gate also works in terms of a link's number. So I'll record a second boot-time set, `BootLinkWindowIds`, holding the N captured from names matching `^customlink(\d+)$` (case-insensitive). The status check becomes "any non-null entry in `req.LinkCommands` whose `Id.ToString()` is not in that set". I'll build the new set alongside the names inside the existing try, and assign it in the same place `BootWindowNames` is assigned.

The show-URL handler in the other file must switch to this set too. It should test the regex's first group against `BootLinkWindowIds` instead of the full name against `BootWindowNames`, so the popup gate and the sync status agree on what "active" means. Its comment needs rewording to match, and so do the summaries on the class and on `Apply`.

Edge cases: `LinkCommands` may be null, which I treat as empty, and individual entries may be null, which I skip. If windows.xml is missing or unreadable at boot, both sets stay empty. Every link then counts as new, which matches the old behaviour for that case. When the panel is disabled the status is still "disabled" regardless, because that branch is checked first. One subtlety is worth a look: ids are compared as strings. A boot window named with leading zeros, say "customlink007", would store "007" while an integer `Id` prints "7". The generator probably writes plain numbers, so this should not arise, but I'll keep it in mind.

A test should pin down several things:
- Enabling the studio with no new links gives status "ok" while `RestartRequired` is true.
- A link id absent at boot gives "restart_required".
- A link id present at boot gives "ok", even when the panel window itself is new.
- A disabled panel reports "disabled".
- Null link lists and null entries don't throw.
- For the popup gate, a `customlink` group whose number was loaded at boot passes and one that wasn't gets the restart error.
- The group match is case-insensitive.